The text command host crashes or misbehaves on malformed input. If a coordinate or number argument isn't a valid float, such as "tap 10 abc" or "wait x", the parse throws instead of giving a readable reply. "signin" takes any word and treats everything but "off" as "on". "show" ignores extra or misspelled arguments. Every malformed line should come back as "unknown command: …" and the session should keep going. Separately, the per-frame audio log should read the single audio instance directly rather than scanning every engine object each frame.

Right now `run` splits the line into words and defines a local `number(i)` that calls `float.Parse` on demand. The switch guards only look at word counts, so "tap 1 two" matches the three-word tap case and then throws a FormatException from inside the case body. That exception escapes `run` instead of becoming a reply. "signin" accepts any second word and passes `words[1] == "off"` along. "show" has no guard, so "show foo bar" runs and quietly behaves like plain "show".

I want parsing to happen before the switch so the guards can reject bad input and fall through to the existing `default` reply. I parse every argument after the command word once, with `float.TryParse`, `NumberStyles.Float` and the invariant culture, into a `numbers` array sized to `words.Length`. I fold the results into one `numeric` flag. `number(i)` then just reads the array. I could wrap each case in try/catch, or parse inside each guard, but a single flag keeps the guards short. Since every numeric command takes only numbers after the verb, "all arguments numeric" is the right condition. The non-numeric cases are unaffected: the two-word "tap" by name simply never adds `numeric`. "signin" gets an explicit on/off check. "show" is limited to no argument or exactly "all", which lets me pass `words.Length == 2` to `show`. `NumberStyles.Float` probably rejects thousands separators, which is fine for coordinates. Values like NaN or Infinity may still parse, and I'm not guarding those here.

In `frames`, the audio loop currently iterates `Engine.objects()` and calls `GetComponent<Audio>()` on each object every frame. I'd rather use the static instance `Audio.sintance` (the name is odd, but it is what the class exposes), skip the frame if it is null, and print and clear both players as before. That leaves `System.Collections.Generic` unused in this file, so the using can go. Whether `Audio` reliably sets that instance is decided elsewhere and still needs a look. If it is set late, messages from early frames could be missed.

Tests should pin several cases to the exact "unknown command: <line>" reply without throwing: "tap 1 x", "wait abc", "scroll", "signin maybe" and "show everything". "tap 10 20", "wait 0.5", "signin off" and "show all" should still work, and "tap Name" should still resolve by name. Audio output should still appear as "[music]" / "[sound]" lines once per frame where something played.